The data package that BEntityListGetAllData builds for a company has no test. For a given login and company, the package's opening-state collections (the app期初_ lists) should hold every row that belongs to that company. That means all receivables across the years recorded, every production-line record, and every raw-material order, with the orders in the order they were placed. The compressed form of the package that clients download must also decompress and deserialize back into the same data. If rows go missing or the package cannot be read, a replay or restore starts from the wrong state without any warning.

The tests in this class work against a real database. They get entities from SandBoardConnection.ReturnSandBoardEntities, make rows unique with NewName, and call the shared service. Nothing here yet covers BEntityListGetAllData or SerializerCompress. I want a test that seeds a company for a fresh login with 公司编号 "U1" and 当前时间 "4". It also needs a 市场竞单辅助 row, two 记录应收账款 rows in different years ("1" and "0"), two 生产线记录 rows, and two 原材料业务 orders with 下单时间 5 and 8. Then it requests the package with a 赛区 whose 说明 is "教学". The database is shared with other tests, so every count on the returned list is filtered by 登录名. The test then checks for both receivables, both production lines, and the orders as exactly 5 then 8, which also fixes their order.

The test has no HttpContext or session, so it depends on the connection helper still falling back to the default database when context is missing. The helper's catch is being narrowed to NullReferenceException and FormatException. A missing HttpContext probably surfaces as the first of those, so the fallback should still apply here. I still need to confirm that a test-host run reaches that path and nothing else. Separately, the level-to-"教学" remapping only affects the 初级/中级/高级 paths. Passing "教学" directly keeps this test off those paths.

For the readability check I won't compare raw bytes, because that would tie the test to serializer details. I'll wrap the result of SerializerCompress in SharpZipLib's InflaterInputStream and read it back with a DataContractSerializer for EntityList. Then I'll assert the round-tripped app期初_生产线记录 holds two rows. That shows the stream is real deflate data and that the contract survives the round trip. The assertion counts the whole list, not just this login's rows, so I need to check that the package's contents are scoped to the requested login and company. This needs usings for System.IO, System.Runtime.Serialization and the SharpZipLib streams namespace.